In ShipSelector, the power multiplier calculation and the ship-release loop use single-letter locals (a, b) whose meaning you can only work out by tracing the arithmetic. Give them descriptive names so the level/fraction split and the release retry loop read clearly, without changing any behaviour.

In the multiplier getter, `a` is the integer part of `currentShipPower`. It indexes `LevelsPower` and drives the per-ship division for ship 1. `b` is the leftover fraction that scales `powerPerLevel`. The comment above already explains the result in terms of a whole power value and a fraction, so I'll rename them `level` and `fraction` to match it. In the release method, `b` holds the result of `indicators[id].release(anim)` and ends the do-while once a release succeeds, so `released` describes it. These are plain local renames. The arithmetic, the `_currentSelected` checks (ship 0 at power 2 and up, ship 1 at level 1 or level 2 and up), the `Random.Range(0, 4)` retry and the `_shipAvailable` bookkeeping all stay exactly as they are.

The rename leaves the nested if/else under ship 1 without braces. It binds the way the indentation suggests, but I won't restructure it here. Both variables are local, so nothing outside needs to change. A quick check is worthwhile: the multiplier for a fractional power such as 1.5 should come out the same as before, and release should still return a valid index, or -1 when `_shipAvailable` is 4.